The HUD icon for the anniversary treasure hunt ignores the hunt's red point. When the hunt has something new, the HUD should show a red point on its icon, and the point should go away once the player opens the hunt. Without this, players can miss the hunt.

Today XGameSysMgr.GetSysRedPointState reads only its own stored `_redPoints` table, so nothing ties the HUD to the treasure document's RedPoint flag. My plan is to have the manager work the state out from the document for XSys_AnniversaryTreasures, and do the same for the battle pass, the dragon spirit and equip inherit. I prefer this over pushing updates into the table from each document, because pushed state can go stale. The main interface should also refresh every system's red point in OnShow, so a HUD that is shown after the flag changed still draws it correctly.

The test should set Doc.RedPoint, unload the hunt's view, show the HUD and check that "XSys_AnniversaryTreasures/RedPoint" is visible. It should then open the hunt with a served reply and check that the point has gone out. Last, it closes the hunt and hides the HUD so later tests start clean. Opening the hunt has to clear the flag, and the HUD has to learn about it. I still need to check where that happens and how the HUD gets refreshed.